The comment beside the DateArrival cell in the conference export claims the value is shown in the column's date format. Nothing at that call sets or checks a format, so the note may mislead readers. It should only say which field the cell holds.

Here the first column of each row is filled with Utils.SQLObjectGetDateTime(r[0]) through mExcelView.setCellValue. The comment next to it names the field, which is useful, but it also promises how Excel will display the value. This call passes only a DateTime and applies no format. Whether a date format is applied depends on setCellValue or on how the column is set up elsewhere, and I still need to check both. Since the comment states more than this line guarantees, I am trimming it to "DateArrival" to match the neighbouring RefNo. and Function Name notes.

I am not touching the value or its conversion, so the output stays the same. Because nothing runs differently, there is no behaviour for a test to pin down. If a date format really needs guaranteeing, that belongs in a separate change with its own check on the exported cell.